In battle, an action sometimes needs to push another stack to a different tile, for example making a scared creature run away. Today there is no way to queue that up so it happens after the current action finishes. Effects that relocate a stack have no reliable point to do it. It should happen cleanly after the action resolves, either as an animated walk (optionally spending the stack's action points) or as an instant placement. Stacks that died or whose destination became occupied should be skipped.

The scene already defers work until an action is over: after retaliation handling, the action coroutine yields AnimatePendingTileActions before checking _extraActions. Forced relocation has no such hook. If an effect moved a stack right in the middle of damage resolution, it would fight with the acting stack's own state, meaning currentStack and _decision. So I'll keep a queue of pending moves and drain it in a coroutine, MovePendingStacks. It runs just before the tile-action animation, so tile effects triggered by the relocation get animated in the same pass.

Each entry is re-checked when it is drained. The stack can be destroyed or dead, or the tile may no longer be IsFreeFor the stack, because something else moved there earlier in the queue. In any of those cases the entry is skipped. For non-animated moves I attach the stack to the tile, update the field assignment, and queue its tile actions. For animated moves I'd rather reuse MoveToTileState than write a second path-walking routine. That state reads currentStack and _decision, so I temporarily swap in the moved stack and a Move decision, then restore both afterward. The Logic call gets false as its argument, and useActionPoints is passed through.

Tests should check several things: a queued move happens only after the action completes; dead stacks and occupied tiles are skipped; and the acting stack is still current afterward, so extra actions still apply to it.